On Android, store prices fetched from the billing service never reach the gem shop. The shop tab still lacks the doubler's real price, such as $2.99. Also, after restoring purchases the game should return to the screen the player came from, the main menu, instead of staying on the restore screen.

Today OnPrices walks the price dictionary and writes each formatted price whose key is in the manager's own products collection into that entry. The buttons on the gem shop are built from gemShopGUI.storeGemProducts and storeShopProducts. Those are probably separate StoreProduct objects, so the price never shows on them. I will drive the update from the GUI's lists instead, gems first, then the shop items. For each product I take Enum.GetName of its ProductID and look that name up in the prices. Products the store does not price keep their current text. Restore sets returnState from CurrentState, which is the restore screen itself, so finishing a restore leaves the player there. Using GameManager.Instance.prevState should take them back to the previous screen instead.

Tests should check three things. The doubler's price label appears on the shop tab. After an empty restore the game is back on the main menu with the gem count unchanged. A paid restore on a fresh save turns DoubleGems on and also ends in State.MainMenu.